Students in the kitchen scenario get hungry too fast. By the time lunch is served on day two, some have dropped low enough on Food to fall sick, so eating never fully restores them. Hunger should drain more slowly, so that a normal lunch leaves every student well fed and healthy.

The host builds each character's needs from a names table and a matching rates table. Food decays at 0.16, while Bladder decays at 0.15, Fun at 0.1, Energy at 0.06 and Hygiene at 0.05. At 0.16, Food probably falls far enough before the day-two lunch that the sickness logic triggers in some students. The existing kitchen test only checks that the day-two clock appears in the "show" output and that fewer than ten plates remain on the counter, so it does not catch this. The narrowest fix is to lower the Food rate to 0.14 and leave the other rates alone. I am not touching the sickness threshold or the meal's restore amount, because those probably affect other scenarios.

In the test, after lunch I will loop over every student from the "GetAllStudents" query. For each one I will assert that the CharacterNeeds Food value is above 80 and that Health.IsSick is false, keyed by CharacterName so a failure names the student. I will also reword the comment to say the meal has been eaten.